The image workflow code in the RenveFen.Imaging namespace is cluttered with explicit casts that add nothing. ForEachImage passes its file array to RunWorkFlow through a fully qualified IEnumerable<string> cast. The pipeline stages are cast to IDocument just to set their titles. The file count is read through a second ICollection<string> cast of a variable that is already that type. These casts hide the intent and make the pipeline setup harder to read and maintain. I want them removed with no change in behaviour.

Right now ForEachImage builds an array of matching image files and hands it to RunWorkFlow through a cast to System.Collections.Generic.IEnumerable<string>. An array of strings already converts to that interface implicitly, so the cast does nothing. In the workflow setup, loadStage, processStage and storeStage each get their titles through ((IDocument)stage).SetTitle. The result of filePaths as ICollection<string> is cast to ICollection<string> again before Count is read. I can't find any reason for these casts, and each one makes a plain call look like it needs a type conversion.

The fix is simply to drop them. The file array goes straight into RunWorkFlow. SetTitle is called on the stage variables directly. fileCollection.Count is read without re-casting. The one thing I need to check first is whether the stage objects returned by FromCollectionPair and FromCollection really expose SetTitle without the IDocument cast. If IDocument is implemented explicitly, or if SetTitle is an extension method on IDocument, removing the cast would stop the code compiling or could pick a different overload. So I need to look at those pipeline stage types before trusting the shorter calls. The array-to-IEnumerable case and the redundant ICollection cast carry no such risk.

Behaviour must stay exactly the same. The same files are filtered and passed on, the same titles are set on the same stages, and totalFiles stays 0 unless filePaths is an ICollection<string>. A test should run ForEachImage on a small directory tree. It should confirm that the same images are processed and written with the destination suffix, and that the stage titles and the reported total file count match what they were before.